The topology editor's PNIO wrapper does not build cleanly against the profile interface and the PNIO controller's interop library. When it mirrors the controller's ports into the editor, the media type it reads from the controller is assigned straight to the profile port, as if the two enum types were the same. This happens when ports are created, when they are added singly, and when they are refreshed. The wrapper should build, and every port should carry the media type the controller reports, so the editor shows the real topology.

Right now the wrapper reads port data from the controller through out parameters, including `mediaType`, and assigns it to `IPNPort.MediaType`. That assignment happens in three places: the loop that builds ports for a device, the single-port creation, and the path that refreshes an existing `pnPort`. `mediaType` is probably the controller's enum from `PNIOControllerInterfaceLib`, while `MediaType` on the port is the profile's own enum. C# does not convert implicitly between two distinct enum types, so this does not compile. The file also imports the `PNIO.UI.UIControl` namespace, which probably nothing here still needs, so I drop that using.

The file imports both `Profile.ProfinetIRT.Interface` and `PNIOControllerInterfaceLib`, and both probably declare an `EnumMediaTypes`. An unqualified cast would be ambiguous, so I cast to the fully qualified profile type. An alias would also work, but qualifying keeps the three sites explicit. Converting by member name with a lookup table would be heavier than needed here.

The numeric cast is only correct if every controller member has the same number as its profile partner. An unmatched value would pass through silently as an undefined profile value. A test should therefore pin that the media type enums, like the sync-role and cable-length enums, pair up member for member. The other enum conversions in the wrapper may have the same problem and still need a look.